Building an SPD QR payload has two faults. A field value longer than its maxLength limit is passed through without any check. Sorting of key/value pairs depends on the current culture, so the same payment data can produce different output on different machines. Values over the limit should be caught, and ordering should be deterministic.

Today the method that formats a field first filters the text through KeepOnlyChars when enabledChars is given, then escapes it with ToMsgValue. The maxLength parameter is never checked against the value at that point, so an over-long value ends up in the payload. I want to call CheckMaxLength(key, newText, maxLength) right after the filtering and before escaping. Filtering can shorten the text, so the limit should apply to what will actually be encoded. Escaping adds characters that should not count toward the field's logical length. I still need to confirm how CheckMaxLength treats a missing or zero maxLength, and what it throws, because tests will depend on both.

CompareByKeyValue uses String.CompareTo on FormattedKeyValue. That comparison depends on the culture, so the key order, and with it the encoded string, can change with the thread's culture. string.CompareOrdinal gives a fixed order by UTF-16 code unit. Tests should cover a value that exceeds the limit only before filtering, a value exactly at the limit, and pairs whose order differs between ordinal and culture-aware comparison, such as keys that differ only in case.